Calling playBGM to resume background music sometimes replays the wrong track or nothing at all, because it reuses whatever clip the audio source happens to hold at that moment. Resuming should always bring back the BGM that was last started.

Right now playBGM sets nextClip to GetAudioSource().clip. The update loop picks up nextClip only once bgmState reaches Stop. At that point it assigns nextClip to the source, clears it and starts a FadeIn from volumeFade 0. The weak spot is reading the source's clip. If anything assigns or clears the clip on that source outside the BGM queue, playBGM requeues that clip instead of the music, or queues null and nothing plays. I don't want to audit and lock down every writer of the source's clip. Instead I'll keep a private lastClip that is set where a queued clip actually starts, in the same branch that consumes nextClip. playBGM then requeues lastClip.

If no BGM has started yet, lastClip is null. playBGM then queues nothing, and that branch already skips a null nextClip. I should still check whether anything sets the source clip directly to start music. Any such path would bypass lastClip and would need the same assignment. A test should start a track through the queue, then change or null the source's clip, call playBGM and let the state reach Stop. It should confirm the original track fades back in.